The egg scene's setup is wrong in two places. The reward card that appears after an egg opens gets its own standalone parts entries. It does not show the model that the egg screen already built, so its loading mark can wait on objects that are never filled. The ring's turn to the next egg also never lights that egg, never makes it clickable again, and never shows the next egg's price. The egg flow should behave like the game: the card shows the opened egg's model, and the turn ends on a usable next egg with its price.

Today the dhEnd reward card is registered with a link only to egg2D. Its parts come from five separate Entries under egg2D/dhEnd/partsList. Egg2DUI's initParts builds the egg models into egg2D/headList, with PartsSkinCreator on each of its five entries. So the card's partsList points at objects nobody populates, and the loading mark on the card waits on them. I want to drop those standalone entries. Instead I give EggDhEnd a partsList link that joins the five headList paths, egg2D/headList/0 through 4, with commas. That way it reads the same models Egg2DUI built. The comma-joined form is my assumption about how a multi-object link is declared. I still need to check that EggDhEnd's link resolver splits it that way and keeps the order.

eggConcel currently carries EggConcel and TweenRotation on one object, with nothing wired to the tween's finish. I split it into two registrations. EggConcel gets a moneyTishi link. A disabled TweenRotation gets eventReceiver set to eggConcel and callWhenFinished set to openSelectTx, so the end of the turn lights the next egg and re-enables clicking. The tween starts disabled so it doesn't spin when the scene loads. Something else has to play it, probably EggConcel. egg2D/moneyTishi needs its own plain SceneObject so the link resolves. The selected egg opens it and paying closes it. Registering it after egg2D means its parent exists.

A test should open an egg and check three things. The card's parts are the headList objects and its loading mark clears. Finishing the rotation calls openSelectTx exactly once. moneyTishi resolves and is not visible before an egg is selected.